When a texture finishes downloading, the loop that serves other waiting requests for the same URL names its locals url2, urlCallBack2 and textureGObj2. The numbered suffixes make the code hard to read. Give them names that say they belong to the waiting entry, with no change in behaviour.

The loop walks waitingLoadList backwards, starting at Count - 1. For each dictionary it pulls out "URLStr", "MyCallBack" and "TextureGObj". If the stored URL equals the url just handled, it calls Report with that entry's callback and game object, passes false plus the cached downloadedTexture entry, and removes the entry by index. Going backwards is what makes RemoveAt safe while iterating, so I keep the loop exactly as it is. The trouble is only the names. With url2 sitting beside url, it is easy to mix up the request being finished with the queued one being served.

I am renaming the three locals to waitingUrl, waitingCallBack and waitingTextureGObj, and nothing else. The dictionary keys, the casts, the comparison and the Report arguments all stay the same, and no other file needs to change. A test can pin this down: queue two requests for one URL and one for another, finish the download for the first URL, then check that both matching callbacks fire and only the unrelated request is left in the list.